Component array sections aren't flagged as supplemental when the supplementary placement's station lives on a different axis than the section station, e.g. a dependent or offset axis. The flag should be true whenever a supplementary placement sits at the section's location; otherwise that section's origin can't be recovered later.

Right now `raw.IsSupplemental` is set by checking whether any entry in `m_definition.Locations.PlacementIds` is supplementary (`IsSuplementary`) and has a `Station` within `c_tol` of `sc.Station`. The comment says this match is the only way to recover the section's origin later. The trouble is that the placement station and the section station probably aren't measured along the same axis when the array sits on a dependent axis. Comparing the raw values then misses real matches, so supplemental sections get serialized as regular ones.

I'll pass the placement station through the existing `mapToDependentAxis` before comparing, so both sides use the same reference. The mapping goes onto the placement side because `sc.Station` is what actually gets stored in `raw.Station`, and that stored value must stay as it is. The tolerance `c_tol` still holds, though it now applies after mapping. I should check what `mapToDependentAxis` does when there is no dependent axis; it probably passes the value through unchanged. A test should build a supplementary placement on an offset or dependent axis and assert that the matching section serializes with `IsSupplemental` true, while a non-supplementary placement at the same station stays false.